Repairing iTunes misbehaves in three ways. If iTunes is flagged as broken and also as a mixed-version install, the repair reinstalls without first uninstalling the old version. A full repair starts without working out its steps for the reset error set. And when the old decompressed folder cannot be deleted, the fallback folder can hold stale files from a previous run. Repairs should start from a clean, correct state.

In the step planner, when the iTunesError bit is set, the code assigns a fresh combination of iTunes, Apple Mobile Device Support, Bonjour, Apple Application Support 32 and Software Update errors to iTunesError, and adds the 64-bit support error on x64. The plain assignment throws away any other bits the caller passed, such as iTunesMixed. That is probably why a mixed install gets no uninstall before msiexec runs. OR-ing the set into the existing value keeps those bits and still marks every component for reinstall. Separately, the full-repair entry point calls ResetiTunesError and then StartRepair, but never calls GetRepairStep, so the step plan probably does not match the reset errors. I will call GetRepairStep between the two.

For the unzip folder: when deleting the old decompressed folder fails, the code appends "_tmp" and creates that folder only if it is missing. A "_tmp" folder left over from an earlier run would keep old files. I will delete it recursively when it exists before creating it. That delete runs inside the catch handler and could itself throw, which still needs a look. Tests should check that a mixed-plus-broken repair logs Remove-AppxPackage before msiexec.exe and installs all six MSIs.